The image alt-text wizard page uses a text-changed handler named as if it dealt with hyperlink text. That misleads anyone reading or maintaining the page. The handler's name should say what it actually watches, the image alt text box. Behaviour must stay the same.

In the SydeRel namespace, this wizard page has a handler called HyperlinkTextChanged. It sets Completed when ImageAltTextBox.Text.Length is greater than zero, so any non-empty text counts, even whitespace. Then it calls NotifyWizard. The designer code hooks this handler to ImageAltTextBox.TextChanged. Nothing in the handler touches hyperlinks, so the name is probably left over from another page and points readers the wrong way. I'll rename it ImageAltTextChanged so it matches the control it serves.

This is a pure rename. The body and the doc comment about whitespace stay as they are, and the completion rule does not change. The one other place to update is the event subscription in the designer's InitializeComponent, since a stale reference would break the build. I still need to search the project for any other references to HyperlinkTextChanged on this class. A test is hardly needed. At most it should confirm that typing into ImageAltTextBox still sets Completed and clearing it unsets it.